Across the WinForms code, forms and controls read the inherited `DeviceDpi` property as a bare name. This happens in SimDiagramControl's element-type context menu and in many other dialogs, sidebars and controls. A reader cannot tell at a glance whether `DeviceDpi` is an instance member, a local, or something static or imported. We want every such read on a control or form to be written with an explicit `this.` qualifier, so DPI handling is uniform and unambiguous. Behaviour must stay the same.

In SimDiagramControl, the code that builds the element-type context menu passes `DeviceDpi` to each `ProjectTreeIcons.ImageList.GetImage` call. That covers the loop over types and the formatted-text, text and comment items, so that the small icons render at the control's current DPI. The name resolves to the control's inherited `DeviceDpi` property. Elsewhere the same file already uses `this.canvas`, so the unqualified use is inconsistent with the file's own style. It also reads as though it could be a field or a static value. The same pattern turns up across many forms and controls: scalers, diagram drawers, icon lookups and export sizing.

I am adding an explicit `this.DeviceDpi` at each of these sites. No semantics change, because the name already binds to the instance property. A helper or cached DPI field is another option, but it would need invalidating on DPI changes and would change behaviour, which is not the point here. I leave other bare members as they are, such as `Font` next to `DeviceDpi` in the ModelPathBar menu sizing. The scope is DPI reads only.

Other files need the same edit. The rest of the SimDiagramControl partial, where the DiagramDrawer is constructed, needs it, as do the tagged-values list, brainstorming, element browser, comparison, floating form, sidebars, `MainFormChild`, field editor, export dialog, filtering, patterns thumbnail and special combo boxes. In Brainstorming, I probably also need to add a using alias for `Resources` to `ElleRen.Resources.Properties.Resources` so that resource references there keep resolving. No new test is needed beyond a build and a quick check that menu icons still scale correctly on a high-DPI display.